Renaming a model to a display name that another model already uses silently deletes that other model's file and overwrites it. Renaming must never destroy another file. Instead the rename should be refused and the original name kept.

In the rename path, the setter saves `FileName` as `oldFileName`, assigns the new `_displayName` (which changes `FileName`), and, if the old file exists, deletes whatever is at the new `FileName` before calling `File.Move`. If the new name collides with another model's file, that file is lost. Rather than adding a prompt or picking a unique name, I take the simplest non-destructive behavior: I keep the previous display name in a local, and on a collision I restore it and return before moving anything.

One edge case matters. A rename that only changes letter case, or that resolves to the same path, makes `File.Exists(FileName)` true for the file itself. So I treat the collision as real only when `oldFileName` and `FileName` differ under `OrdinalIgnoreCase`, and let the move proceed otherwise. Whether `File.Move` copes with a case-only rename on the target filesystem still needs a look. Callers also get no signal that the rename was refused, so the UI may need to re-read the name.

Tests should cover three cases. A collision must leave both files intact and the display name unchanged. A case-only rename must still be allowed. A rename to a free name must still move the file.